Three small defects in the Metcal editor's project handling need fixing. First, when the shared directory is configured as a bare mapped drive such as "S:", the data type map path resolves incorrectly, even though the definition path already handles this case. Second, when a file is copied into the project and its source is missing, the existing destination copy is deleted anyway, which loses the user's file. Third, opening an item with a specific editor does not reliably force the text editor and may use the default editor for the file type instead.

GetSharedLibFscDataTypeMapFilePath passes SharedDirectory straight to Path.Combine. A comment there even admits that the trailing ":" fix used for the definition path is skipped. With a value like "S:", Path.Combine produces a drive-relative path and not the root of the drive. I'll do what the definition path does: take the directory, and if the trimmed value ends with ":", append a backslash before combining. I check Trim() for the test but append to the untrimmed string. If trailing whitespace ever turns up this could still go wrong, but it matches the existing handling. Pulling this into a shared helper would be neater, but I want to keep the change local for now.

In the copy routine, the destination is deleted whenever it exists, and only after that do we check whether the source, destInfo.FullName, exists. A missing source therefore destroys the old copy, and AddFileToMcProjectNode then quietly skips the path. I'll require the source to exist before deleting anything. The existing copy then stays, the destination path is still returned, and AddFileToMcProjectNode finds a file there. I'll update the comment to say so. A test should cover this: with the source missing and the destination present, the destination must still exist afterwards, and with both present the destination must be overwritten.

For OpenItemWithSpecific, the flags contain only VSSPECIFICEDITOR_DoOpen, yet the comment claims this forces the given factory. It is UseEditor that makes Visual Studio honour the editorGuid we pass, so I'll OR both flags together and correct the comment. This one is probably easiest to check by hand, by confirming that a file type with a custom default editor opens in the plain text editor.